In the Platinum edition, the File menu command that creates invoices from sales orders should invoice the open sales orders of every customer, not just some of them. Each order should end up fully invoiced, with exactly one invoice linked to it. Running the command must not disturb the program's own stored dates, so the company file still closes and reopens normally afterwards.

The command behind mnuCreateInvoicesFromSOs on FormMain probably walks the open sales orders, but it likely stops short of covering every customer. It may also reuse a date variable while reading order dates that the program later relies on for its own expiry date. If that variable is overwritten, a later QBOpen can fail even though the invoicing itself looked fine. I want to keep the order dates in their own locals rather than add special handling on the reopen side, because the root cause is the shared state. Which variable is shared, and which routine shares it, still needs a look.

The test imports orders for two customers, Smith and Jones. Jones's order has a second line for a different item, so the multi-line case is covered, and each order's first line uses the Tracking item the default filter asks for. The test sets CommonM.thisPV to Platinum around the menu click and restores it in a Finally block, so other tests keep the previous edition. It then asserts that QBClose followed by QBOpen succeeds. For both orders it checks that IsFullyInvoiced is "true" and that exactly one invoice's LinkedTxn refers to that order, which catches both skipped orders and duplicate invoices.